The cursor control view model produces nullable-reference warnings now that nullable annotations are being enabled across the plot GUI. The selected cursor is set to null after a removal, and the clean-up lookup can find no owner, but neither is typed as nullable. The wanted outcome is that the types say honestly where null is allowed, with no change in behaviour, so the compiler can catch real null bugs.

In PlotCursorControlViewModel, the backing field selectedCursor and the SelectedCursor property are typed as non-nullable CursorBaseViewModel. Yet OnRemoveCursor sets SelectedCursor to null on purpose after reading it, and the field probably starts out null because nothing is selected at first. CleanUp also stores the result of Cursors.FirstOrDefault, which returns null when no cursor owns the annotation, in a non-nullable local. It already guards this with owner?.Cursor.Remove(), so the code expects null; only the declared types are wrong. With nullable context on, each of these spots warns.

I am marking the field, the property and the CleanUp local as nullable. In OnRemoveCursor I read SelectedCursor with the null-forgiving operator, not a null check. This relies on the remove command only running when there is a selection. I still need to check that the CmdRemoveCursor can-execute logic guarantees this, since SetExecuteProperty probably re-evaluates it. If it does not, a real guard would be needed there instead. Any other code that reads SelectedCursor will now warn and should be looked at as part of the same annotation work. Behaviour does not change, so existing tests should still pass. A useful test removes the selected cursor and checks that SelectedCursor becomes null and the cursor leaves Cursors. Another calls CleanUp with an annotation no cursor owns and checks that nothing throws.